In the bullet hit handling, a local variable holding the array ID of the player who was struck is named `localPlayerArrayID`. That name suggests the shooter, the local player, when it actually holds the victim's ID. The same handler also passes the shooter's own ID from `npMasterScript.PIPScript.playerArrayID`, so the misleading name makes it easy to swap the two arguments when damage or blood-effect calls are edited. Please rename the variable in both hit paths so it plainly says it is the hit player's ID, with no change in behaviour.

Both hit branches of the bullet script read `hitScript.pipScript.playerArrayID` into a local called `localPlayerArrayID`. In the first branch it is used three times. It is the first argument to `CallCmdDamagePlayerAndCalForce`, where the shooter's `npAttackScript.npMasterScript.PIPScript.playerArrayID` comes second. It is also the first argument to `PreLoadedObjects.instance.UseBulletHitBlood` and to `CallCmdBloodEffect`. In the later branch it feeds only the two blood calls, next to `localHitBoxArrayID` and `localDamage`. In every case the value is the victim's ID, taken from the hit box's pip script.

The trouble is only the name. Elsewhere in this networked code "local player" usually means the client that owns the bullet, and the guard right above uses `isLocalPlayerBullet` in that sense. So a variable named `localPlayerArrayID` sitting in the same call as the shooter's ID invites a reader to assume the arguments are the wrong way round, or to "fix" them. The "local" prefix on `localDamage` and `localHitBoxArrayID` is a loose convention for values computed on this client. It was harmless for those two, but for an ID it clashes with the meaning of local player.

I am going with a plain rename to `hitPlayerArrayID` in both branches. It says whose ID this is and pairs naturally with `hitScript`. I considered inlining `hitScript.pipScript.playerArrayID` at each call instead, but that repeats a chained lookup three times in the first branch, and caching it in a local is the current pattern, so I keep it. I also considered renaming `localHitBoxArrayID` and `localDamage` for consistency. They don't carry the same ambiguity, so I leave them alone to keep the change narrow.

The two declarations sit in separate scopes and each branch has its own, so both need renaming along with every use inside their blocks. Nothing outside these blocks should refer to them, since they are block locals. I still want to search the file for any other `localPlayerArrayID` in hit paths I haven't touched, and to confirm that no comment refers to the old name. The argument order and every value passed stay exactly the same. That includes the shooter ID expression and the `CanAcceptDamageFrom` check that uses the shooter's ID as a string. Because of that, the RPCs and the blood pooling see identical inputs.

Since this is a pure rename, a test only has to show that behaviour hasn't moved. When a local player's bullet hits another player's hit box, the damage command should receive the victim's ID first and the shooter's second. Both blood calls should receive the victim's ID and the hit box ID. The damage should be `damage` times `DamageMultiplier`, rounded. If the project has no harness for these calls, compiling and doing a quick in-game hit to check that blood appears on the victim is enough.